Loading the batch verification settings fails with an exception whenever the trigger number or trigger frequency column in the settings table is null. These settings should load anyway, with a null trigger number read as 0 and a null frequency read as ONCE, so one unset column does not break the feature. Separately, when the SMTP server lookup falls back to default values, it should report failure rather than success.

When the settings row is read, Trigger_Number and Trigger_Frequency_Setting go straight to GetInt32. The existing comment admits there is no null check, so a null in either column throws. The other string columns have a ?? "" fallback, but GetString throws on a null before that fallback can apply. I will look up each ordinal once and check IsDBNull before reading. A null trigger number becomes 0. A null frequency is treated as 0 before the switch, and the existing case 0 already maps that to BatchFrequency.ONCE. That avoids adding a separate default branch, and every non-null value still goes through the switch unchanged. The test should set both columns to NULL on the existing row and assert TriggerNumber is 0 and TriggerFrequency is ONCE. It should do this after the existing checks for 7 and DAILY, so both paths are covered.

In the SMTP lookup, the branch that resets smtpServerName to "" and smtpServerPort to 25 does not set result. The method therefore returns whatever result held before that branch. I will set result to false there so callers can tell that the defaults came from the fallback and not from stored data. Callers that check this return value probably need a look.